Cancelling a Bluetooth command often does nothing: the waiting command keeps blocking because cancellation only takes effect if the cancelling thread already owns the monitor. Any thread should be able to cancel reliably. Also, a failed connection should not leave the monitor held.

CancelCurrentCommand sets _IsCancelled and then, only when Monitor.IsEntered(monitor) is true, builds a ContentError and pulses. IsEntered only reports whether the calling thread holds the lock. Cancellation usually comes from a thread other than the one waiting in the command, so that check is normally false. In that case no error is set and nothing is pulsed, and the waiter is never woken. Pulse does need ownership, so dropping the lock is not an option. Wrapping the body in lock (monitor) acquires it from any thread. This works because the waiter releases the lock while inside Monitor.Wait. It also works on the same thread, since the lock is reentrant.

The connect path's catch block also has a problem. If an exception is thrown while the monitor is held, it returns false without releasing the lock. A later lock in CancelCurrentCommand could then block forever. So that catch should exit the monitor when IsEntered is true. Tests should check two things: cancelling from a second thread wakes a waiting command with the error, and cancelling after a failed connect does not hang.